In CLS_ComprobanteDAO, the places that look up header table names refer to `DataLayer.CLS_MAESTRA` by its short relative name. This probably resolves ambiguously, or to the wrong namespace, now that other `DataLayer` namespaces are reachable. The build should resolve these references to the eBOOK data layer's `CLS_MAESTRA` without ambiguity. Only then can header table names keep coming from the right class.

Each method in this partial of CLS_ComprobanteDAO builds a `DataLayer.CLS_MAESTRA` and sets its ConnectionString. The four sites differ slightly. Three of them do this inside a `With` block and call GetHeaderTableName with BookName, Factur_FACTTYPE.HEADER, or a series-folio lookup. The fourth chains the call inline with a BookId. The name `DataLayer` is relative, so VB resolves it against the imports and the enclosing namespaces. Other projects bring in `DataLayer` namespaces as well, such as a Guardata multiempresa one. Because of that, the short form is probably ambiguous or binds to the wrong type.

I plan to write the full name, `CoreFoundation.eBOOK.DataLayer.CLS_MAESTRA`, at each site. The alternative would be reshuffling Imports or adding an alias. That touches every file, and the next new namespace could break it again. Full qualification is local and explicit. The other partial of this class, CLS_OperacionDAO and CLS_CompaniaDAO need the same treatment. One thing needs a look: the report code elsewhere spells it `eBook`, while these sites use `eBOOK`. VB is case-insensitive, so both spellings should resolve to the same namespace. Behaviour does not change, since the same method runs with the same arguments. The main check is that the solution compiles, plus one call per path to confirm the returned header table name is unchanged.